The "open dialog" input action cannot be handled like other input actions. When a user confirms a selection that includes it, committing the chosen actions fails at that entry. It should be accepted as a regular input action so configured dialogs are kept.

InputOpenDialogAction derives from GenericObject2 and implements several specialised interfaces: IInputActionReferencesVisualizations, the declaration interfaces, IFindReplace, IInputActionHasCodeOncePerVisualization and IIntegratedVisuInputAction2. It does not list IInputAction. The new OK handler in the action editor builds an IInputAction array from _htInputActions in the order of the selected list, casting each entry. Unless one of the specialised interfaces already inherits IInputAction, which I still need to check, that cast fails for an open-dialog action.

I could make the OK handler tolerate such objects, or make one of the specialised interfaces extend IInputAction. Loosening the handler would let an untyped action through. Changing a shared interface would affect every other implementer. Declaring IInputAction directly on this class is the narrowest fix. I still need to confirm the class provides every IInputAction member and review the other action classes for the same gap. A test should put an open-dialog action in the selected list, press OK, and check that the committed array holds it at its list position.